The test helper that answers a picker dialog only handles the client picker. Tests that need to answer the starting-number picker repeat the same search-and-select block inline in several places. One way to answer any picker dialog would cut that copying and make new picker tests shorter.

Today OnClientPicker hands OnDialog a lambda typed for frmSelectClient. The lambda waits for the list to fill with PickerList, sets d.TextBoxSearch.Text, and clicks d.ButtonSelect. The Loans and Transactions tests copy that same lambda by hand for frmSelectStartingNumber. The helper cannot serve them because it names the form's controls through the concrete type. I'm making it generic over T As Form and reaching the controls through the existing Field helper by name, casting them to TextBox and Button. I could have added a shared base form or interface to the pickers instead, but that touches the application forms just for tests. Lookup by name only needs each picker to have fields called TextBoxSearch and ButtonSelect, which both current pickers probably do.

The edge case is a picker type that is missing one of those fields. It should then fail at the Field lookup or the cast rather than quietly doing nothing. I'd want to confirm how Field reports a missing name. Every caller of OnClientPicker moves to AnswerPicker(Of frmSelectClient). The inline starting-number blocks collapse to one call each. The existing tests that pick a client or a starting number should still select the expected row, and that is enough to confirm the behaviour is unchanged.